The sync program's own code, such as the login lookup and the database patch check, has no tests against a real MariaDB. New sync tests need a way to create and drop a throwaway database. That way currently lives only inside the MjLib test fixture. It should be usable from any test class.

Today MjLibDbFixture has its own static Admin method. It opens a MySqlConnection to TestDb.Host with TestDb.User and TestDb.Passwd and names no database. It then runs the given SQL with ExecuteNonQuery. The fixture uses it to drop and recreate its database and to drop it again on Dispose. The new sync database tests need the same step for their own database name. They could call MjLibDbFixture.Admin, but that would tie the sync tests to an unrelated fixture class. Copying the method would mean two connection-string builders to keep in step.

So I move the body into TestDb, which already owns the Host, User and Passwd settings. TestDb then needs a using for MySqlConnector. I keep MjLibDbFixture.Admin as a one-line forwarder, so existing callers still compile. Probably other MjLib tests call it, and that still needs a check. Behaviour must stay identical: the connection names no database, because it runs CREATE and DROP DATABASE. The existing MjLib tests passing unchanged, alongside the new SyncDbTests setup and teardown, pins that down.